The library fails during type initialization when its assembly location holds no backslash, for example on a path that uses forward slashes. The folder should instead be derived from the loaded file's location in a way that copes with any valid path separator.

Right now the static setup takes assembly.Location, finds the last backslash with LastIndexOf, and calls Remove from that index to the end to keep only the folder. Only a backslash counts as a separator. If Location has none, LastIndexOf returns -1 and Remove throws ArgumentOutOfRangeException. Because this runs in type initialization, the whole type becomes unusable. Path.GetDirectoryName already does this job: it respects both the primary and alternate directory separators and returns the folder with no trailing separator, so "C:\Tools\PowerMeas.dll" still gives "C:\Tools" as before. I'd rather use it than patch the manual split with a -1 guard, which would still ignore forward slashes.

GetDirectoryName can return null or an empty string for a bare file name or a root path. Location can probably be empty too, for example when the assembly is loaded from bytes. The code that builds paths from ctfFilePath still needs a look to see how it handles those values. Path must be in scope through System.IO. A test should check that a normal path gives the same folder as before, and that a path with forward slashes no longer throws.